The grid view with attached files does not survive a simple module such as the products example. The status line throws when the list table is missing. The grid is never bound to the view's table. The filter panel fills only depending on whether the view happens to be visible. The local save runs at the wrong moments. Uploads go out without telling the server which record they belong to. A null key cell crashes row colouring. I want this view to load, list, filter, add rows, save and upload files reliably, as the editable grid already does.

Today the status text formats `view.BranerexTableList.Rows.Count` directly, so a view opened before its table exists dies with a null reference. The other grid view has the same line, and I am guarding it the same way there: with no table, the status shows zero records. In the loading routine, after the key and display column checks, the code never assigns the table to `gridView`. It then decides whether to rebuild the left filters from `!view.Visible`. Visibility at that point says nothing about whether the filters were built. I will bind `gridView.DataSource` to `view.BranerexTableList` right after the column checks. I will rebuild the filters when `dtFiltersLeft` has no rows, which is the same criterion the other view is getting. It is idempotent and does not depend on timing.

The designer code is also off. `pSave` and `gridView` are added to `scFilter.Panel2`, but in this view they belong next to the file list, in `scFiles.Panel1`. `dtFiltersView` also gets no columns, so whatever fills or binds it later has no schema to work with. I will declare its columns in initialization. These are alias, caption, description, order and type, plus `id_filter_tipo` as an expression column mirroring alias, much as the other view declares PSGDISPLAY from PSGCOLUMNNAME. Whether these names match what the server's filter query returns still needs a look.

On saving, the first table is sent immediately with `SaveDataTable(tablesList[0], ...)`, and then `counterSaveTable` is reset to 0. If the continuation uses that counter as the index of the next table to send, which is probably the case, table 0 goes out twice and the last one never does. Setting the counter to 1 matches what has actually been sent. For files, `SendFile(_fileName, this)` carries no record identity. I will set `PutFileDocCode` from the table name and file id before the upload, and send by path with `SendPathFile(strPath, this)`, so the server can attach the file to the right row.

`savelocal` has an inverted guard. It returns when nothing is loading, only one alias is open and activity is not blocked, which is exactly the situation where saving is safe. It then clears `bBlockActivity` and saves in the busy cases. I will flip it so the method returns when loading is visible, more than one alias is open, or activity is blocked, and otherwise proceeds. I considered simply removing the guard, but the three conditions are real reasons not to save, so only the polarity is wrong.

Two smaller robustness points. When adding a row, a cell may still be in edit mode, and `gridView.DataSource` then does not yet hold the uncommitted value. Calling `gridView.EndEdit()` before creating the new row flushes it. In the row-colouring loop, `Value.ToString()` throws on a null key, which a freshly added or DBNull-free row can have. `Convert.ToString` yields an empty string instead, and `check` then simply does not match.

A test should open the products module and pin down several things. The status shows zero records before data and the real count after. The grid lists rows and the filter table fills once without duplicating on re-entry. Adding a row while editing a cell keeps the edit. A row with an empty key does not crash colouring. A multi-table save sends each table exactly once. `savelocal` does nothing while loading and saves when idle.